Importing a PW program fails in two cases that real programs contain. A line feature with exactly one source object throws an index error when it is created, even though it carries its own origin, orientation and length. A BA sequence that lacks one of its points is not handled properly either. It should still get an OPR string that leaves that point's slot empty. Its remaining points should be chained relative to each other in order, skipping the gap, and every point should still be built. Both cases should import without errors instead of aborting.

Right now `CreatePrimitiveInternal` on the line object checks `SubObjects.Any()`. If any sub-object exists, it selects `SubObjects[0]` and `SubObjects[1]` and builds the line from their centers. Its own comment admits that fewer than two sub-objects throws an index error. A line with a single dependency, such as one comparison point listed as its source object, takes that branch and crashes. The fix is to change the condition to `SubObjects.Count > 1`. Two points define a line, so one is not enough. With fewer than two, the line falls back to the origin, orientation and length path, which is what `FeaturePrimitiveLineCreateFrom_Origin_And_Orientation` is for. The comment for that fallback also needs rewording, from "without sub-objects" to "with fewer sub-objects". I don't want to use the single sub-object as the origin. The feature already carries I/J/K and Length, and its own origin is the data the fallback trusts.

The BA problem lives elsewhere in the OPR handling, which I still need to look at closely. A BA group here has a pre-probing point and two form points, and one expected point type is absent. I think the OPR string builder has to emit a fixed slot per point type and leave the missing one empty. That gives "BA;ba_pre;;ba_f1;ba_f2", where the empty slot sits between the pre-probing point and the first form point, rather than collapsing the list or throwing. The relative-object chaining should walk the points that are present in sequence order. That makes ba_f1 relative to ba_pre and ba_f2 relative to ba_f1, so a gap never breaks the chain. The OPR entries in the test arrive in reverse order (FORM_PT2, FORM_PT1, PRE_PROBING_PT1). This checks that slotting and chaining go by type, not by insertion order.

All three points must still be created. The test asserts the creation command for ba_f2, with its coordinates and a 0, 0, 1 normal. That shows the last point in the chain is not dropped because an earlier one is missing.

For tests, I'll add one import in PW mode that uses a parser hook to mark ba_pre as BA and attach the three OPR entries. It will assert the exact OPR string, both RelativeObject values, and the MEASURE command for ba_f2. A second test imports a Line feature whose only source object is cp1 and asserts that a FROM_ORIGIN_AND_ORIENTATION command ending in "l1" is sent. Before the fix, that import throws.